The capture region class in DalsaTix.Core.Model.Capture loses its position, size, tag, page index and word data when it is serialized, so a round trip gives back empty or default values. These properties need to survive serialization so that capture regions can be persisted or transferred intact.

The class in DalsaTix.Core.Model.Capture exposes Height, Left, Top, Width, StringTag, PageIndex and Words as plain auto-properties with no serialization attributes. If the class is marked as a data contract, which I should confirm on the class declaration and nearby members, the DataContractSerializer writes only members that carry DataMember. Every one of these properties is silently dropped, so a serialized region comes back with zeroed coordinates, a null tag and no words. The fix is to mark each of them with DataMember, the same way the contract expects. Removing the contract so that every public property is picked up implicitly would be the alternative, but that would change how the other members are handled.

Words is a WordCollection, so that type and its word items probably need their own contract attributes. Otherwise the collection fails or serializes as empty, and I have to check that. A test should serialize a region with non-default values for all seven properties and a few words, deserialize it, and assert that each value matches.